The TradingMode enum has several names for the same two modes. Real trading is called Native, Real or ForRealTrades, and simulated trading is called Demo or ForDemoTrades, depending on where you look. Readers cannot tell whether these names mean different things, and comparisons can quietly disagree. The codebase should settle on one name for real-money trading, RealMoney, and one for simulated trading, Simulation, and use them everywhere. That includes the native account-id parameters handling in the Users area, which today checks against Native.

In the native account-id parameters class, four things key off TradingMode.Native. SendAsyncRequest returns early unless the mode is Native. AddOrUpdateNativeAccountIdParameters returns false unless it is Native. Both HandleNativeAccountIdParametersInternal and FindParameters convert a market with ToTradingMarket(TradingMode.Native). The comments there say native account ids are used in native mode only, and in practice that means real-money trading. Other files show the same idea under other names: the login form passes TradingMode.Real, and the restriction checks use ForRealTrades. Simulated mode shows up as Demo, ForDemoTrades and Simulation.

I'm standardising on RealMoney and Simulation rather than keeping the alias names. Aliases would leave the ambiguity in place. Every reference has to move together, or the build breaks once the old members go. Here that means both guards and both ToTradingMarket calls. Elsewhere it means the login form, the main form's IsDemoSession and title text, the restriction rules, and ShowTopUpAccountButton. The separate OrderType casing cleanup from MARKET to Market goes along in the same sweep.

The key edge case is ToTradingMarket. The market keys and GUIDs produced with RealMoney must equal the ones previously produced with Native. Otherwise FindParameters lookups and MarketAndLogin keys will no longer match stored entries. I still need to confirm that the enum's underlying values and the ToTradingMarket mapping stay the same. A test should check three things. In RealMoney mode, parameters are added, ParametersChanged fires with the expected trading market, and FindParameters returns them. In Simulation mode, AddOrUpdateNativeAccountIdParameters returns false and no request is sent.